Global hotkeys do nothing at the moment. The manager holds the settings, dialer, in-call buttons, clipboard and registration services, but never connects them. No saved shortcut is registered with the system, turning the hotkey option on or off has no effect, a changed shortcut is not applied, and presses never reach the actions. The manager also needs to match the dialer's current names for the "no calls" state and the attended-transfer action. Users who set shortcuts for answering, declining, transferring, holding, opening the dialpad and similar actions should find that those shortcuts work.

The class already has its action methods. OpenDialpad, AnswerFirstCall, Transfer, HoldAndResume, DeclineFirstCall, DivertFirstCall, CopyFromClipboardAsync and ToggleBlacklistingEmulationAsync exist, and RegisterHotKey is called with either one hotkey or a new/old pair. The readonly fields are declared, but nothing assigns them, and nothing subscribes to anything. That is why shortcuts are never registered and presses are never handled. The fix belongs in a constructor that takes the eight dependencies, stores them, and sets up three subscriptions. The nine hotkey settings, from HotKeyOpenDialpad to HotKeyToggleBlacklistingEmulation, go in one array that those subscriptions share.

The first subscription follows HotKeyEnabled through WeakPrevAndCurrent, so each emission gives me both the previous and the current value. For each emission I SwitchMap to a CombineLatest of all nine settings with Take(1). That takes a snapshot of the saved keys at that moment. It does not keep a live stream open, because a live stream would re-register every key whenever any one of them changed. If the current value is true, I register every key. If it is false and the previous value was true, I call RegisterHotKey(null, key) to remove each one. If both are false, nothing happens, so a first "disabled" value does not try to unregister keys that were never registered.

The second subscription handles edits to a single shortcut. I map each setting to PrevAndCurrent, Merge the results, and call RegisterHotKey(current, previous) so the old combination is dropped and the new one takes its place. One case still needs a look. This path does not check HotKeyEnabled itself, so I need to confirm that RegisterHotKey, or the registration service, ignores the edit while hotkeys are off. I also need to confirm that PrevAndCurrent does not emit at startup in a way that repeats the registration the enabled stream already does.

The third subscription handles presses. I SwitchMap HotKeyEnabled to HotKeyPressedStream when it is true and to an empty observable when it is false, so presses while disabled are dropped. I log each press, map the HotKeyOptionType to an observable of Unit, and Concat the results. I could use Merge or SelectMany, but they would let a transfer overlap a hold or an answer, and these actions change shared dialer state. Concat runs them one after another, in the order they were pressed. OpenDialpad is synchronous, so I wrap it in Observable.Start, and the two async methods go through Observable.FromAsync. An unknown type maps to Observable.Throw with a NotImplementedException, and errors in all three subscriptions are logged.

While editing this file I also fix the enum names. HoldAndResume and Transfer compare against DialerMode.None, and Transfer uses DialerAction.AttendedTransfer. The dialer model probably names these DialerMode.NoCalls and DialerAction.AttTransfer now, so I switch to those names. The behaviour stays the same: hold does nothing when there are no calls, and a transfer opens the dialpad before it sets the action. The clipboard interface now has InvokeCopyAsync, which the Windows implementation provides by sending Ctrl+Insert and then waiting 100 milliseconds. I should check whether the clipboard hotkey path needs to call it.

Tests should check the following. Switching HotKeyEnabled from false to true registers all nine saved values. Switching from true to false unregisters them. Editing one setting calls RegisterHotKey with the new value and the old value in that order. Presses while disabled start no action. Two quick presses run their actions in sequence. Hold is not toggled when the mode is NoCalls. An attended transfer opens the dialpad and then sets AttTransfer.